The possession caps for lacrima (9999), jewels (999999) and dungeon lanterns (99) are typed as bare numbers in both the cutscene purchase check and the reward manager. Each limit should be defined once and shared, so the caps cannot drift apart and a limit can be changed in a single place.

In CutSceneManager the lacrima purchase check adds NUMBER to lacrimaData.Number. If the sum is strictly greater than 9999, it sets lacrimaData.Number to 9999 and returns before the BDUILacrimaManager gain, so nothing is granted. RewardManager repeats the same lacrima limit, subtracting from 9999, and writes 999999 and 99 directly for jewels and lanterns. These literals duplicate the game's possession limits. If one of them is edited, the rest silently fall out of step. I'll point every site at the shared limits in CommonData, namely LacrimaMAX, JwelMAX and LantanMax, which RewardManager reaches through COMDATA. I'm not adding new per-file constants, because that would still leave each file with its own copy.

Behaviour must not change. The comparison stays strict, so 9990 plus 9 still reaches 9999 and is allowed, and the refused-buy early return stays where it is. I still need to confirm that the CommonData values really are 9999, 999999 and 99. A test should pin the exact-boundary case and the just-over case for each cap.